The sub-form code declares four private frame-type constants that the class does not need, namely the training-result frame, the tuned-parts frame and the two save-slot types. They sit beside the public type list, which clutters it. The talent menu handler also names the chosen menu entry `va`, which tells a reader nothing. Clean this up without changing any menu behaviour.

The constant block at the top of the class mixes public menu types such as TYPE_SYSTEM_MENU and TYPE_STATUS_HINT with private ones: TYPE_GETITEM, TYPE_TUNEUPD_PARTS, TYPE_TUNE_MACHINE and TYPE_ENTRY_RACE. Because they are private, only this class can refer to them. Before deleting them I still need to search the whole file for each name. If any is used somewhere, the build will tell me, and I'll have to either keep it or move it to wherever it is really needed. That may be one of the other files that change alongside this one, but I need to check that. Their comments describe a training-result frame and save slots. That logic probably lives elsewhere now, so this class doesn't need the numbers. I'm not renumbering or touching the public constants.

In TYPE_TALENT_MENU_Update I'm renaming the array returned by FrameMenu from `va` to `chosen`. The null check and the comparisons against 6, 7 and 8 stay as they are, and so do the pushes of TYPE_TRAINING, TYPE_REPAIR_CAR and TYPE_USE_CHARA_TOOL and the group loop that picks the first member. It's a pure rename. A test only needs to confirm the project compiles and that choosing each talent entry still opens the same sub-form as before.